Several scene scripts use throwaway local names like "a" and "ab" for things that matter, such as the selected scene UI type and the character models being hidden. This makes the code hard to read and review. Rename these locals to meaningful names without changing behavior.

In StampManager, the AR-ready branch casts MakerType to ArLiveMenuManager.enmSceneUIType and stores it in a local called "a" before handing it to m_UI.SetSceneType. SetAllCharaModelOff loops over m_CngModel with a loop variable that is also called "a". Neither name says what the value is. The title scene has the same habit with "a" and "ab" for found objects, tween components and buttons, so I'm cleaning these up together rather than one file at a time.

This is a pure rename. I'm choosing names that describe the role, like setType for the cast value and model for each entry in m_CngModel, and I'm not touching the logic. I need to check that each new name doesn't shadow a field or another local in the same scope. I also need every use inside each block renamed, or the code won't compile. No behavioral test is needed beyond confirming the project builds and the scenes act as before.